The weapon HUD drawing code is hard to read. Every rectangle built for the slot backgrounds, the active-weapon light and the weapon pictures carries explicit float casts on texture widths and heights and on the screen-height offset. These casts add nothing, because the values widen to float on their own. The parameter of setShowTime is also named with an escaped keyword, which is confusing to callers and readers. I want this code tidied so it is easier to maintain, with no change to what is drawn or where, and no change to the public method signatures callers use.

OnGUI-style drawing here sets the alpha on GUI.color, applies the weaponGUIStyle skin and opens a group at the bottom of the screen using Screen.height - 150. It then draws six slot backgrounds in a loop. For each weapon whose status flag is true it draws the highlight light when that weapon is in use, draws the weapon picture, and plays the matching clock if showOnWhichWeapon says to. Every Rect constructor call wraps integer operands in (float) casts. That covers texture width and height, the slot index times the slot width, and the screen height expression. The setter setShowTime takes a parameter named @bool, which only compiles because of the verbatim-identifier escape.

None of this is wrong in behavior. The casts are noise, because C# converts int to float implicitly wherever Rect expects a float. For example, offsetMainBG.x + (i - 1) * weaponSlots.width is computed in int for the product and then widened when added to the float x. That gives the same value as casting the product first. Screen.height - 150 is an int subtraction widened once, exactly as the cast version did. Texture dimensions are small integers, well within float's exact integer range, so removing the casts changes no pixel position. I'll remove them uniformly across the group rectangle, the slot loop, and all six light and picture labels.

I considered going further and collapsing the six nearly identical weapon blocks into a loop over indices 0 to 5, since the code plainly suggests it. I'm holding off. Each block repeats the same pattern, but the surrounding lines, such as what happens after clocks[i].Play() and any else branches, aren't something I want to restructure in the same change. A loop rewrite also carries more risk of subtly changing ordering or conditions. This pass stays mechanical: same statements, same order, fewer casts.

For setShowTime, I'm renaming @bool to show. Parameter names are not part of the call signature for positional calls, so existing callers keep working. I should still search the project for any named-argument call using bool:, because that would break. The probable callers are other MonoBehaviours calling it positionally, possibly through SendMessage-style paths. SendMessage passes a single argument, though, so a two-argument method likely isn't reached that way. That still deserves a quick look. The method's body just assigns into showOnWhichWeapon at the given index, and that stays identical.

Edge cases are limited. The only arithmetic that could differ with implicit conversion is integer overflow in (i - 1) * weaponSlots.width before widening. The old code also multiplied in int before casting, so behavior is identical. The Boo.Lang.Runtime.RuntimeServices.ToBool calls on weaponStatus and showOnWhichWeapon remain as they are. Those arrays are probably loosely typed. Replacing those calls would be a separate decision about the array types.

For verification, a test or manual check should confirm the HUD renders identically. The group should still sit 150 pixels above the bottom. The six slots should still be spaced by the slot texture width from offsetMainBG. Lights and pictures should appear at their configured offsets with their texture sizes. Calling setShowTime(true, n) should still set the flag so the nth clock plays on the next GUI pass, and resetShowTime should behave as before. A compile check across the project catches any named-argument use of the old parameter name.